When the engine process writes a lot to its error output, the app can hang. Because stderr is only read after stdout finishes, the engine stops once the stderr pipe fills, and the UI waits forever. This happens both in the main run and in the other run path. Error messages passed to the web view can also break the script when they contain quotes or line breaks, so the user sees nothing. Also, when a run fails with only the generic unknown-error message, the real reason the engine gave on stderr is lost.

Right now both places that start the engine read StandardOutput line by line until EndOfStream and only then read StandardError with ReadToEnd. If the engine writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. My loop then waits on stdout forever, and WaitForExit is never reached. It is the classic redirected-pipes deadlock. The fix is to start draining stderr right after the process is created with ReadToEndAsync and keep the task. After the stdout loop I take its Result. I prefer this to BeginErrorReadLine with an event handler because I want the whole text at the end anyway, and a Task keeps it to one line in each spot. Blocking on Result is fine because stdout has already hit end of stream by then, unless the second loop broke early on _isClosing.

In the second method the old fallback set resultado.Erro from stderr only when Erro was empty. But Erro seems to start as Properties.Resources.Msg_ErroDesconhecido, which probably still needs a check, so that condition would never fire. I'll use stderr (with \r stripped and trimmed) only when the run failed, stderr is not empty, and Erro still equals the generic message. That way a specific error line parsed from the engine output is kept.

For the showError calls, the message sits inside a single-quoted JS string. The exception path now strips apostrophes, drops \r and turns \n into spaces. The stderr path already strips quotes and takes the first line, but after Split('\n') a leftover \r would stay, so I trim it. Tests should pin down three things. A child that writes a large stderr before finishing stdout must not hang. A failed run with only stderr text must report that text instead of the generic message. An exception message with quotes and newlines must still reach showError.